The wrappers for void native methods, such as SetPlayer, ResetInputCache, UpdateInputData, Clear, Dispose, Finalize and the nested StopLoop in KeyboardSource, store the return of il2cpp_runtime_invoke in a local that is never read. The same pattern appears in the other input, resource and update-loop binding classes. This triggers unused-value diagnostics and suggests a return value matters when it does not. I want these wrappers to make the native call without keeping a pointless result. Native invocation and exception propagation must behave exactly as they do now.

Every void wrapper in KeyboardSource follows the same shape. It builds an exception slot and an argument block, either null or stackalloc'd with the object pointer of the single parameter. It calls il2cpp_runtime_invoke and assigns the returned IntPtr to a local named result. Then it hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads result. For a void native method, whatever pointer comes back carries no value the managed side needs. Any failure is reported through the ref exception argument, not the return.

So the problem is noise, not behaviour. The dead local draws unused-variable diagnostics from the compiler or analyzers, and it hides real warnings among hundreds of identical ones. It also misleads a reader into thinking the result is meaningful. The pattern is repeated across the bindings. ThreadedInputPoller uses a local called value, ResourceHolder uses intPtr, StateBlock and WindowsInputWrapper use intPtr, and UpdateLoopHost uses intPtr2. Those classes need the same treatment in the same pass, and probably further void wrappers elsewhere too.

I'll turn each assignment into a bare call statement. One option is a discard assignment with an underscore, but that still hints a result exists and adds clutter to the same line in every wrapper. Another is a pragma suppressing the warning, which only hides the smell and leaves the misleading local in place. A plain expression statement states the intent directly: call the native method for its side effects, then check the exception slot.

The call itself has to stay byte-for-byte equivalent apart from the lost assignment. The method pointer is unchanged. In Finalize, and in the virtual setters and Refresh/Execute paths in the other classes, the lookup through il2cpp_object_get_virtual_method stays inside the call, so overrides on the runtime class still run. The Reset path in WindowsInputWrapper invokes its stored pointer directly and must stay that way. The leading Il2CppObjectBaseToPtrNotNull(this) call, which throws on a collected or null instance, also stays. In SetPlayer a null device is still passed through as a zero pointer via Il2CppObjectBaseToPtr. I'm only touching wrappers whose native method returns void. Wrappers that return a value, for example by unboxing or wrapping the result pointer, genuinely use that local and must keep it. I need to check each site's return type rather than match on the text of the assignment.

The ordering matters as well. The invoke must still run before RaiseExceptionIfNecessary, so that a native failure surfaces as a managed exception at the same point. Two of the other files have comments saying exactly that, for example that Start does not return normally if the native call failed. Those comments remain true, and I'll leave them alone.

As for tests, the value here is regression safety rather than new behaviour. A test should call a few of these void wrappers, such as Clear, Dispose or SetPlayer with a null device, against a live object. It should confirm the native side effect still happens. It should also confirm that a native exception raised inside one of them still arrives as a managed exception from the wrapper. Beyond that, the build should no longer report unused-value diagnostics for these wrappers. That is the practical signal that every site was covered.